On the Catalogue tab, "erase the image" (Btn_NEW_Collec) is meant to remove the front photo of the stamp chosen on an album page, which is the copy made when a photo is added under Images\<country>\<number>.jpg. Today the photo often survives: the button does not look at that stamp's image path, and it lower-cases whatever path it does use, which misses the file on case-sensitive systems such as Mono. Clicking it should delete that photo, show its path with " Pos 1" in the info label, and raise no message. With no stamp chosen, nothing should be deleted and the usual warning should appear.

Btn_NEW_Click checks that zg holds no tab, then deletes zg.ToLower if it exists. It uses zg again for the model check and the .dbf clean-up, and then writes zg & " Pos 1" into Label_ListeTimbresInfoOrigine. Btn_EDIT_Click does the same with zi for the back image. The trouble is that zg and zi are probably not what the album page's stamp sets. That stamp fills the Collector.22 pair, Chemin_Destination for the front and Chemin_Vers_Dupliquer for the back. On top of that, lower-casing the path turns "Images\France\0001.jpg" into a name that Mono will not find. Windows ignores case in file names, which is likely why this went unnoticed.

So I will read Chemin_Destination in Btn_NEW_Click and Chemin_Vers_Dupliquer in Btn_EDIT_Click, and I will test and delete the path exactly as it is spelt. Keeping zg and just dropping ToLower would fix the case problem but would still point at the wrong file. The .DB1→.txt model check and the .dbf clean-up are about other files, not the photo, so they switch to Chemin_Destination and otherwise keep their form. The routine that picks NomFichier from CptDos also reads zg/zi, so it has to follow the same pair or the two will disagree.

Tests should build a stamp row with a real JPEG at Images\France\0001.jpg, select album page 0, switch to the Catalogue tab and click. The file must be gone, the label must equal the full path plus " Pos 1", and there must be no message. A second test with no stamp chosen must leave the file in place and show exactly "Vous ne pouvez pas pas générer de fichier catalogue." That message probably comes from the empty path failing inside the Try.